In the event farm's dalsanix story missions, an avatar-type mission should show the avatar icon in the mission list. Opening it should bring up the avatar mission popup with the dress name, such as 「星のドレス」, and the character picture from the mission's chara_avatar_id, placed correctly. Today this path has no coverage, so regressions in the avatar popup would go unnoticed.

MissionTests already covers the living and event story missions, but not the avatar variant of the dalsanix mission. I want a test that drives the event farm (EventFarm(60)) with the mission list from example/. The list is cut down to its first entry by truncating the JSON just before the entry with m_fes_story_condition_id 22, so the popup is for one known mission. The device has is_dalsanix_mission and dalsanix_mission_type set to 1. Loading scenes 1 and 35 should show the first list button with the IconEveMissionAvatar sprite. Clicking it should open MissionPopUpAvatar with the label 「星のドレス」 in colour 424e4c.

The character is the part most likely to go wrong. The on-screen chara should come from chara_avatar_id rather than some other id. So I look up the RequestMissionPopupAvatar transform across Host.Roots and assert that its AvatarCharaController has CharaSnsId "2". I also check its local y position of -30, which pins where the figure sits. Truncating by string index is fragile: if the example's formatting changes, IndexOf returns -1 and Substring throws. That failure is at least loud. If the popup's code path needs fixing to pass this, that work lives in the game code and still needs a look.